Two problems show up after a unit moves. First, when a moving unit lands on a rune and gets sent on in the rune's direction, the continued move forgets the power the move first started with. Anything that relies on the starting power treats the push as if it began at the rune. The continued move should carry the original starting power, however many runes it crosses. Second, when the player and the thrown shield meet and the shield is picked up, the shield is despawned but stays listed among the game's units. It should no longer count as a unit.

In CoMove, each step towards a neighbouring tile goes through CheckNextTileForType with the target coordinates, the direction and the loop counter `i` as the remaining power. When that tile carries a rune, CheckNextTileForType may lower the power, flags the move as stopped, and starts CoMoveUnitByRune along with the rune's CoSwitch. After a 0.2 second wait, CoMoveUnitByRune starts a fresh CoMove in the rune's direction. The power doubles when the rune points the way the unit was already going, and is unchanged otherwise. The `startingPower` that CoMove has in scope never reaches this second call. The rune-driven CoMove gets only direction and power, so it probably falls back to a default or treats the leftover power as its own start. The original value of the push is lost at the first rune.

I want to thread `startingPower` through the chain, not rebuild it. I will add it as a parameter to CheckNextTileForType and CoMoveUnitByRune, pass it from all four direction branches in CoMove, and hand it to every CoMove call in the rune switch. The alternative the code suggests is deriving it again inside CoMoveUnitByRune from `power`. That fails because `power` may already have been decremented by the rune tile or doubled by a matching rune, so there is nothing left to recover it from. Passing it unchanged also handles chains of runes: each hop forwards the same value. The doubling keeps acting only on the remaining power and never on the starting one.

The second problem is in the branch where the player and the shield meet. Both cases despawn the shield into the pool but leave it in `GC.units`, and the comments on the first case already admit this. Code that later walks `GC.units` would still meet a despawned shield. I will call `GC.units.Remove` on the shield before despawning it in both cases. When the shield moves onto the player, that is `unit`. When the player moves onto the shield, that is `unitToCheck`.

In the case where the shield is the moving unit, the existing comment also says the player's grid tile is not cleared. That is right, because the player stays put and keeps the tile. I will reword the comment so it says the shield leaves `GC.units` and its tile while the player keeps his. I need to check that the shield's tile really is released there, or is released elsewhere, because the reworded comment claims it.

In the case where the player moves onto the shield, the tile handling that follows stays as it is. Both tiles are cleared and only the target is filled. The added removal comes before `oldUnitToCheckX` is read. That is fine, because removing the shield from the list does not touch its `x` and `y`.

Tests should pin down two things. A unit pushed across one rune, and across two, should reach the redirected CoMove with the same starting power it began with, whether or not the rune's direction doubled the remaining power. After the shield is thrown and then picked up again by dashing onto it, `GC.units` should hold no unit of type shield. The same should hold when the shield moves onto the player. I will also confirm that the existing play tests still pass, since the shield-pickup path now changes what `GC.units` contains.